Running the iso engine with no configuration file silently falls back to built-in default settings. A host command that forgets to pass its configuration, or passes an empty path, therefore produces drawings with settings nobody chose, and nothing warns about it. A configuration file should be required: a missing one should fail clearly up front, not quietly yield default output.

Today ConfigService.Init starts from a new IsoConfigDefinition and only deserializes ConfigFile when it is non-empty. An empty path quietly keeps the defaults, while a path that cannot be read throws FileLoadException with Resources.MissingOrCorruptFile. Only the empty case gets through unnoticed. IsoEngine.Run feeds this by mapping a null or empty configFile to a null ConfigFile. I want the config to be mandatory, so I drop the default branch and always call Util.DeserializeIsoConfigDefinition(ConfigFile). A null result still becomes a FileLoadException. Overrides and the angle tolerances then apply exactly as before.

I could keep the branch in Init and throw there on empty. But the earliest and clearest place to reject a missing argument is the public entry, IsoEngine.Run, which throws ArgumentNullException("configFile") before it touches the output folder or builds the Controller. Run then simply resolves the path with Path.GetFullPath. Init's documentation gains an ArgumentNullException for a missing ConfigFile. That entry still needs checking against what Util.DeserializeIsoConfigDefinition actually does with a null path, since other callers may set ConfigFile directly. The remarks about defaults go from both doc comments. Tests should check three things: Run with null or empty configFile throws ArgumentNullException, a missing file throws FileLoadException, and a valid file with Overrides still overlays as before.